Importing report definitions (ReportDefs and RTRepDef1s) from a file can report success even when writing the parsed rows to the database fails. The caller gets a true result and assumes the table was updated when it wasn't. The import should return false whenever the database upload step fails, so the failure can be noticed and handled.

The import methods parse every line into xLst, then call UpLoad(DBConn, xLst), re-read the table with DownLoad, and return true no matter what happened. The UpLoad helpers do the same thing one level down. They call ActualDBUpLoad and ignore its result, then return true. The only way false comes back is if something throws and the catch handles it. So an ActualDBUpLoad that reports failure without throwing is lost twice. I'm inferring from its use here that ActualDBUpLoad returns bool; that still needs a quick check.

The fix is to pass the result up instead of discarding it. UpLoad returns ActualDBUpLoad's result directly. The import methods keep UpLoad's result, still call DownLoad so the in-memory list matches whatever the table now holds, and then return that result. I'm not adding any new throw-on-failure path, because the catch blocks already define the error contract. A test should feed a valid file where the database write fails and assert that the import returns false. A test where the write succeeds should still return true.